The XY chart element's initialisation still takes its two default colours from palette entries named Black and White, which the colour palette probably no longer exposes under those names. The defaults should come from the palette's current dark and light entries, so the element builds and keeps its usual appearance.

Right now `__init` casts the global context and sets `tuu` from `ColorPalette.Black` and `tuw` from `ColorPalette.White`. It sets `tuv` and `tux` from `OpaqueAlpha` and zeroes `wr` and `dcb`. Elsewhere in this chart namespace, the fallback colours used when a setting equals `NoColor` still read `ColorPalette.Black` for the dark default and `ColorPalette.White` for the light one. So I point `tuu` at `ihr` and `tuw` at `ihs`, and that code needs the same move.

I could hard-code the colour values instead, but a palette reference keeps the defaults tied to the palette. The transparency fields and zeroed counters stay as they are. I still need to look for any other leftover `Black` or `White` references in the project. A test should pin down that after `__init`, `tuu` equals `ihr`, `tuw` equals `ihs`, and both alpha fields equal `OpaqueAlpha`.